Before a review starts, the review-limit check makes its own server request and parses the JSON reply by hand. This duplicates the existing logic for fetching the user's daily review allowance, and it uses a plain message box instead of the application's own dialog. The check should rely on the shared allowance lookup, still block the user with the same "今日审校次数已用完，请明日再试。" notice once nothing is left, and still let the review go ahead when the allowance cannot be determined.

Today `GroupValidation` builds the getUserReviewLimit URL from the ReviewProperty/HttpHost setting and calls `Http.HttpGetRequest`. It blocks when `status` is "0" and `maxLimit - usedCount < 1`. Any exception is logged and the click proceeds. `UpdateSetting.GetUserReviewLimit()` probably does the same fetch and stores the remaining count under UserLogin/`StringDefinition.LimitChars`, so I want to read that value rather than keep a second parser.

The risk is acting on a stale value. I first blank LimitChars, then call `GetUserReviewLimit`, then `int.TryParse` the setting. I block only when the parse succeeds and `remain < 1`. If the fetch fails, the setting stays empty, the parse fails, and the click is allowed, which keeps the old fail-open behaviour. I am dropping the local try/catch, so I need to check that `GetUserReviewLimit` handles its own exceptions; otherwise a network error would reach the button handler. The message moves to `MessageBoxEx.Show`. I still need to confirm which caption it shows, since I no longer pass `PluginName._pluginName`, and what its trailing `true` does. The `Newtonsoft`, `System` and logging usings are no longer needed. Tests should cover three cases: a stored remaining count of 0 returns false and shows the notice, a positive count returns true, and an empty or unparsable value returns true. In every case `click` stays false.